The control that shows a drive's free space picks between "text and graphics", "text only" and "graphics only" by comparing the display setting against bare numbers 0, 1 and 2. That is hard to read and easy to get wrong if the modes change. The checks should refer to the named display modes instead, with each mode behaving exactly as it does now.

The method compares the integer `display` against literals. Below 2 builds the free-space text, or shows "no disk" when capacity is zero. 0 or 2 sets the progress bar's scale and value. 1 and 2 each pick a size and visibility layout. The comment maps 0, 1 and 2 to the dialog's list order, and nothing in the code ties the numbers to names. I want each comparison cast against the `eDataType` enum: `both`, `text` and `percent`. That enum probably already exists elsewhere in the project, and I still need to check that its values really are 0, 1 and 2 in that order. I am not changing `display` to the enum type, because the integer probably comes from the dialog's selected index, and keeping it an int leaves that code alone.

One edge case is `display < (int)eDataType.percent`. It only matches "both or text" if `percent` stays the largest value. An explicit pair of equality checks would be sturdier, but I am keeping the ordered comparison so behaviour stays the same. A test should confirm, for each mode, whether the label text is set, whether the progress bar is updated, and which size is applied.